The PDV's WCF client for the sync service lets the till record a financial payment on the server, but not delete one. A payment that is reversed or cancelled at the till can't be removed server-side, so the two drift apart. The client should support deleting a financial payment, both sync and async, as it does for saving.

The client proxy in Cytanex.PDV.WPF.wsProsuperSync sends every operation through base.Channel, and evSalvarPagamentoFinanceiroAsync is one of those operations. There is no implementation for deleting a financial payment. Once ISyncService declares evDeletarPagamentoFinanceiro along with its Async form and the request and response message types, the client class stops compiling until it implements them. Those declarations probably live in the contract part of this file, and that still needs a look. I'll add both members as explicit ISyncService implementations that pass straight to base.Channel. That matches the message-contract pattern, in which the request and response wrapper types are hidden behind the interface.

The file also gets a using line for TelriZo.TerminalServer.Classe.wsSyncService. I need to check that the namespace exists in the build and that none of its type names clash with the proxy's own types. A test should confirm that a delete call through the interface goes out as a service call, and that the async version returns the channel's task unchanged.